The media player field in the main window uses an opaque wrapper type whose members are single letters (A for the URL, B for the play state, C.c for mute, C.e for volume, b for controls). That makes the playback code and the tests hard to read and easy to get wrong. The field should be the real AxWindowsMediaPlayer control, so that code and tests use its own named members.

Today MainWindow keeps a private readonly `axWindowsMediaPlayer` of type `P`. It subscribes to play-state changes through a method called `A(...)` and reads and writes the stream through the `A` property. `B` gives the play state, `C.e` the volume, `C.c` the mute flag, and `b.play()` resumes playback. It is unclear what each letter stands for unless you already know the mapping. I am retyping the field as `AxWindowsMediaPlayer` and mapping each usage to its named counterpart: `PlayStateChange +=`, `URL`, `playState`, `settings.volume`, `settings.mute` and `Ctlcontrols.play()`. That is better than adding named wrappers around `P`, which would keep the indirection. The behaviour should stay the same, including the ready-state retry in `OnPlayTimerTick` and the check in `PlayStation` for the same URL.

The tests reach the field by reflection under its name, so they break unless their generic type changes as well. The tray test has to read `Field<AxWMPLib.AxWindowsMediaPlayer>` and assert `player.settings.mute` after each mute click. The player fixture needs the same change for `Player`, with its URL checks moved to `Player.URL`. Other uses of `P` elsewhere probably still need a look.